The requirement-profile rule check cannot run without WPF, because the class that maps answers of the Anforderungsprofil to their texts derives from a WPF-bound converter base. It should work without WPF, so the profile calculation can be unit-tested in plain xUnit tests.

Right now AntwortAnforderungsprofilConvertor is a sealed class that derives from EnumConverterBase<eAntwortAnforderungsprofil>. It has a public constructor and two ConvertFromBase overrides that only forward to the static Convert methods. The answer texts and the choice lists per question type are already static, built once from FastStringEnumHelper.stringValueOf. So the instance side adds nothing except the tie to the base class. That tie pulls in WPF, which is what keeps the Anforderungsprofil rule check from running in a plain test host.

I'll handle it the way AnlagetypConverter already is: make the class static, drop the base class, the constructor and both overrides, and leave the static API as it is. Before that, I need to find out whether any XAML or binding creates this converter as an instance. If one does, it has to switch to the static calls or to a separate WPF-side converter. The tests should pin down the sample profile's possible Durchführungswege and a few cell results. They should also check that a K.O. question answered "Beamter" marks columns 2 and 3 as K.O. but not column 1.